In the extrusion MRP code, the loop over `mrpExPlanList` holds the BOM list and the chosen section BOM in locals named `addMgrBomList` and `findMgrBom`. Those names don't say what the values are. One is the BOM list for the plan's item, and the other is the section entry that drives scrap, rate and section assignment. Rename them to say what they hold, to match the naming cleanup across the MRP services. Behaviour must stay the same.

For each `MrpExPlan`, the loop calls `GetMrpBomList` with the plan's item and start time. It takes the first entry where `IsSection` is true and, if there is one, uses that entry's `ScrapPercentage` to inflate both `PlanOutQty` and `ItemQty`. It also copies the entry's `Item` into `Section` and `RateQty` into `RateQty`. The locals `addMgrBomList` and `findMgrBom` don't match any of this. "add" and "find" describe how the values were obtained, and "Mgr" has no clear meaning here. A reader has to trace the calls to learn that one is the item's BOM list and the other is the selected section row. I'll use `mrpBomList` and `sectionBom`. These follow the `GetMrpBomList` return and the `IsSection` filter, and they line up with the existing comment about "the first BOM entry marked as a section".

This is a pure rename of locals inside one method, so nothing outside the loop refers to them. I still need to check the rest of the loop body for later uses of `findMgrBom` that also have to change, or the build breaks. The filter, the null check, the scrap factor applied to outflow and demand (but not inflow), and the week-index branch all stay exactly as they are. No new test is needed beyond a successful build. Existing MRP plan calculations should give the same `PlanOutQty`, `ItemQty`, `Section` and `RateQty` values as before.